Equipment advancement, Archangel (大天使) synthesis and inscription (铭文) advancement are the same screen kept in three separate classes. Each has its own copy of the item list, the "put in" buttons, the before/after labels, the material and gold text and the advance button. A fix to one copy doesn't reach the others, and they have already started to drift apart. I want one implementation of the screen. The Archangel and inscription windows should differ from equipment advancement only in their window, layout, where the advancement row comes from and which request they send.

HeChengEquipLogic hard-codes everything that varies between the three screens. Open loads UIConst.UI_HECHENGEQUIP_PATH. OnJinJieBtnClick sends CMD_SPR_HECHENG_EQUIP. The static GetJinJieVO reads GoodVO.NewJinJie to find the HeChengVO row. OpenHeChengEquip always opens E_UIWindows_HeCheng_Equip. DaTianShiLogic and HeChengEpigraphLogic repeat the same control names, fields, InitializeComponent and Close. Only four things really differ: the layout path, the request (608 and 15145), the column that gives the advancement row (GoodVO.JinJie and EpigraphVO.JinJieID), and the window type.

So I'll make HeChengEquipLogic the base class and turn those differences into protected virtual hooks. UIPath returns the layout, JinJieCmd returns the request and JinJieID(GoodsData) returns the HeChengVO id, with 0 meaning the item can't be advanced. Each subclass then overrides UIWinowsType plus these three. This matches how the window framework already chooses behaviour through overrides such as UIWinowsType. Passing constructor parameters or a strategy object would fight that, because the framework probably creates each window from its type. For the same reason the opener can't stay tied to one window type. I'll add a protected static OpenWith(type, goods) that opens the given window, fetches the instance by that type and puts the goods in. OpenHeChengEquip then just forwards to it, and the subclasses can open their own windows the same way.

GetJinJieVO has to stop being static, since it now calls the virtual JinJieID. The null handling stays the same: a null goods gives id 0, a missing GoodVO or EpigraphVO gives 0, and only an id greater than 0 is looked up in ConfigVO<HeChengVO>. Because the default JinJieID returns 0 when the GoodVO is missing, equipment advancement behaves exactly as it does now.

One side effect needs care. RefreshUI calls HeChengLogic.SetCanHeCheng(RongHe_ZHUANGBEI, canJinJie) after building the list. Once the Archangel and inscription windows share RefreshUI, they would overwrite the equipment "can advance" indicator with results from their own lists. I'll guard that call so it runs only when UIWinowsType() is E_UIWindows_HeCheng_Equip. I'll also update the doc comments so they talk about items in general rather than equipment only. The fruit-synthesis window gets the same treatment against the gem-synthesis screen, which is separate from this class.

Other things still need a look. DaTianShiLogic's Close cleared m_CurEquip while this class uses m_CurGoods, so any leftover references to the old field have to go. The Archangel reply swaps the equipment in place and the inscription reply returns a new DbID. The base class probably has to handle or at least tolerate both, so I'll check where each reply is processed and whether it refreshes the right window. I'll also check whether the old classes had static openers that callers still use, and confirm all three prefabs use the same control names, because the shared InitializeComponent depends on that.

A test should check four things for each window. It loads its own layout. The advance button sends "RoleID:DbID" with its own command: 715, 608 or 15145. The list contains exactly the bag items whose own column gives a positive HeChengVO row. Only the equipment window changes the RongHe_ZHUANGBEI indicator. It should also check that an item with no config entry is left out of the list rather than throwing an error.